Changing a borehole's crest burden in the editor moves the hole by the wrong distance, far too little. Separately, the points sorted for the borehole drawing come back in the wrong order and in the wrong coordinate frame. Both should give correct placement and ordering in world space.

In the crest-burden handler, `deslocation` is already the target burden converted from feet to meters (`numericCrestBurden.Value / meter2feet`) minus the current `BoreholeSelected.Burden`. The position update then divides by `meter2feet` a second time, so the shift along `vdir` is shrunk by the conversion factor and the burden never reaches the entered value. I drop the second division so the offset is applied once, in meters. A test should set a new crest burden and check that the resulting burden equals the entered value after conversion.

In the point-ordering query, each item carries the original world `position` and `x`, its coordinates in the local basis from `Mathes.getPointInNewBase` with `baseX`, `baseY` and `baseZ`. Right now it sorts by world X and returns the local coordinates. The intent is probably the reverse: order along the local X axis and keep the world positions for the loop that follows. So I sort on `x.x.X` and select `position`. The loop over `points` probably expects world coordinates, but I still need to check that. A test should use a rotated basis where world-X order and local-X order differ.